When a run ends with a new record, the result screen's "BEST" label still shows the old best score, because it is read before the new record is saved. The label should show the correct best, including the run just finished.

Right now OnShowStart sets _bestDistanceText from PlayerPrefs "BEST_SCORE". Its comment assumes ShowResultBroadcasted has already written any new value by then, but that is probably not the order. The method that saves GameSingleton.Instance.NewRecordScore to "BEST_SCORE" and calls PlayerPrefs.Save seems to run after OnShowStart. So when a run sets a record, the label shows the previous best even though the stored value ends up correct.

I'd rather not copy the record check into OnShowStart. I'll move the label update into that method, right after the save block and before the music attenuation for _newRecordAchieved. The label is then set the same way whether or not there is a new record. A test should check that the result screen reads "BEST " plus the run's score, and that this matches PlayerPrefs "BEST_SCORE".